The SdTag member names used by the model classes are unclear and do not match the concepts they wrap. WorkingTime is read from TimedataTemplate, and Work lives under ActivityAndPayment. The tags should carry the domain names so the model reads plainly.

In this class the WorkingTime property gets and sets its element through SdTag.TimedataTemplate. The allowed root tag is SdTag.ActivityAndPayment, and the ordered child list starts with TimedataTemplate. These are the old tag identifiers. They describe a template or container rather than the element's meaning, which makes the mapping hard to follow. I'm renaming the tag references to WorkingTime and Work so the tag names match the types they produce. This is a pure identifier rename. The getter, the setter, the ordering list and the V4 comment about EntryDate keep their logic. The unused Quanotra.Brirelio.Foundation using goes as well, since SdTag is probably reachable from the model namespace now.

Every other model class has to follow in the same way. That includes Person's salary groups, CompanyOwner, Enterprise and Company, plus the SdcTag renames in AhvAvsIdentification. Whatever maps SdTag values to XML element names needs checking so the serialized names stay the same. A test should round-trip a document and pin down that WorkingTime is still found and the child order is still validated.